The form for converting a project group with several computers does not coordinate anything. When it opens, on each timer tick, when conversion finishes, and when the user stops it, the form builds an SQL statement to record the group's state and remaining project count. That statement seems only to be written to a log and never reaches the database, so the other machines never see the change. The form should apply these statements to the database. It should also show a busy cursor while the conversion starts and restore it afterwards.

Every state change in this form follows one pattern. It builds sSql from a StringResources.ahu entry plus either projectGroupId or mRemainProject, then hands it to DataAccess.WriteLog. That happens in the load code, in UpdateBackgroundConversionState, in ConversionFinish and in StopConversion. Going by the name, WriteLog probably just records the text, so nothing is written to the shared tables. The follow-up queries, though, read from the database: the two counts at load, and the lvComputer list that is cleared and rebuilt on each tick. They are therefore reading state that this form never set. At start-up, the cursor handling goes through ErrorLogger.xp and xq. Those names are unclear and say nothing about the cursor.

I'll send each of these four statements through ExecSql. Around the start block in the timer path I'll use MouseBusy and MouseNormal. Other forms are moving the same way: frmFindReplaceProjectPath now runs its UPDATE through ExecSql rather than WriteLog, and reads elsewhere go through ModOleDb. Calling the shared helpers keeps this form consistent with them, and is better than adding a separate execution path in this one place. I don't change the SQL text or the resource ids, only where the statements go.

Some things still need a look. Once the statements actually run, I should check whether ExecSql reports its own errors and what the form does if it fails in the middle of a tick while Timer1 is still enabled. A test should confirm that opening the form, each tick, finishing and stopping each leave the expected group state and remaining count in the database, and that the cursor is back to normal after start-up.